Some local flags in the lighting-system property setup have misleading names. The flag that controls whether the equipment-class and building-type rows are shown, the flag that makes the lighting-control field read-only, and the flag that shows the room-type row all carry names suggesting "complex method". That is not what any of them mean. Anyone reading or changing this visibility logic has to trace each flag to its use to find out what it does. The flags should be named for their effect on the property grid. The form should look and behave exactly as it does now.

Three local booleans feed the property grid's attribute helpers. In the first block, slozenaMetodaOpremaTip starts as true. It is set to true again inside a long condition on the LENI user-input flags and SlozenaMetodaBool. Then it is passed to MakePropertyBrowsable for strOpremljenost and strTipZgrade. In HandleSlozenaMetoda, slozenaMetoda starts false and becomes true only when DetekcijaPrisutnostiOdsutnosti is BezDetekcije. That same branch forces KontrolaRadaRasvjete to Manual. The flag then goes to EditAttribute as the isReadOnly value for strKontrolaRadaRasvjete. Last, slozena_F_A_faktora is true when Odredivanje_F_A_faktora is PojedinacneProstorije, and it decides whether strTipProstorije is browsable.

The trouble is only in the names. Each one points at the complex method or the F A method, while what the value controls is the visibility or read-only state of one particular row. slozenaMetoda in particular reads as "the complex method is active". In fact it means "the control field is locked", and it is set by presence detection, not by the method choice. I'll rename the flags after what they drive: visibleOpremljenostTipZgrade, readonlyKontrolaRadaRasvjete and visibleTipProstorije. That way each call site says which property it affects and in what way. I thought about inlining the expressions straight into the MakePropertyBrowsable and EditAttribute calls. I'm not doing that. The read-only flag is set inside a branch that also has a side effect on KontrolaRadaRasvjete, and the surrounding comments explain the ordering between HandleSlozenaMetoda and HandleBrzaMetoda. Named locals keep that readable.

This must stay a pure rename. Every assignment, condition and call keeps its current value and order. The odd shape of the first block stays untouched: a flag that starts true and is only ever set to true, under a condition whose last term makes some earlier terms redundant. Whether that condition is correct is a separate question and still needs a look of its own. Mixing it into a rename would hide a behaviour change. The names are method-local, so nothing else in the project refers to them. The string keys passed to the helpers, such as "strOpremljenost" and "isReadOnly", name real properties and attributes, so they must not change.

There is no new behaviour for a test to pin down, but a regression check is worthwhile. With BezDetekcije selected, the lighting-control row should be read-only and set to Manual. Under other detection types it should stay editable, unless the later HandleBrzaMetoda pass changes that. The room-type row should appear only for PojedinacneProstorije. The equipment-class and building-type rows should keep appearing as they do today.